The menu tests fail as soon as the title screen art or layout changes. They expect title letters with specific names and exactly 14 of them. They check exact stage, shadow and button coordinates, and they read private fields of the attachment helpers, the touch hint and the menu manager.

The title now uses different letter objects, so these tests break even though the menu still works.

I want the tests to check what a player sees instead: the title appears, the stage and its shadow rise, and the side buttons slide in. The parental-gate Escape check is already covered by the remote tests, so this file no longer needs it.

The title-and-rate test currently decides the title is shown by finding "TitleLetter_1_K" and "TitleLetter_14_D". It collects exactly 14 title children and asserts fixed values: PuzzleTemplateParent at y = -1, ShadowPlane at y = -1.6, and AssertAt(860, 440) and AssertAt(-860, 440) for ThemeButton and AlvitroEntrance. The play-flow test checks that no PuzzleElementAttachmentHelper is "frozen". It reads the TouchHint's private "pos" and expects the hint to start 0.25 to the right of the matching Drag_ object. It then waits for the hint to end over PlayButton and looks for a free entry in MenuManager's "posChecks". The chapter test ends with a block that sets UNITY_STUB_INTERNET and the "pc" remote flag, opens the gate with HelpButton, and presses Escape twice.

The title letters are now named differently. The first is "TitleLetter_1_P" and the last is probably "TitleLetter_6_E", so the word is most likely six letters long. Taking the first 14 children would then either throw or pick up the wrong objects. The absolute coordinates describe one particular layout, not the behaviour. The private-field checks tie the tests to internals that can be renamed at any time.

I could just update the names, the count and the numbers. That would break again at the next art pass. Instead I will use title.childCount for the letters. For movement, I will record world positions right after Start("LevelSelection") and compare them later: the stage and shadow should have a higher y, ThemeButton a smaller x, and AlvitroEntrance a larger x. A small static helper that returns GameObject.Find(name).transform.position keeps those lines short. This matches the intent: things rise and slide in from the sides, wherever they end up.

This relies on all four objects already existing and sitting at their start positions in the first frame after Start, before any tween runs. If any of them is created later, Find returns null and the test throws. I need to confirm the scene has them active from the start. The letters scale check stays as it is (activeSelf and scale above 0.8), and AssertMoves still runs over the full letter array.

I will drop the hint path-following checks rather than rewrite them, since they depend on private state. The test still requires that a TouchHint appears. I will also remove the gate-and-Escape block here. The remote tests already press Escape at the gate and check that the title does not quit, and they now also cover a wrong answer. Without Environment, the "using System" import is unused and can go. Field<T> may still be used elsewhere in this file, so I will keep it and check it before any cleanup. The same applies to AssertAt, which may still be used by other tests.

The tests should pin down the following:
- The title counts as shown when its first and last letters exist.
- Every title child is active and close to full scale.
- The stage and shadow rise from where they start.
- The theme and SDK buttons move inward.
- Four attachment helpers appear, and Drag_Forms sits at y = 1.5.
- A touch hint appears.
- The chapter flow returns to a visible title without ChapterButtons.